Config values that contain an equals sign get cut off when the settings file is read back. For example, a backup path like "/srv/pocket/backup=2026" is stored correctly but comes back as "/srv/pocket/backup". Values should round-trip intact. Failures while applying stored update times are also silently swallowed and should be reported.

The loop that reads the config file splits each trimmed line on every "=", then takes sarr4[0] as the name and sarr4[1] as the value. Anything after a second "=" lands in later array elements and is dropped, so a path or connection string containing "=" is truncated on load even though it was written correctly. I'll limit the split to two parts so only the first "=" separates name from value and the rest stays in PValue. Lines without any "=" still give fewer than 2 parts and are skipped as before. The other config reader has the same split and needs the same limit. A test should save a value with an embedded "=" and check both the file line and the value shown in the grid after reopening.

Separately, the bare catch around iFunc.UpdateTimes hides why an update failed. I'll pass the exception to iFunc.ExcMessage and then continue, so one bad row is reported without stopping the rest.